Building a component service for a shop always requires passing a machine number, even though callers almost always want this machine's configured number. A shop code alone should be enough. The dynamic LINQ dependency also needs to move to the System.Linq.Dynamic.Core package, as the rest of the services are doing.

Today DbComponentService has only the constructor that takes a shop code and a short machine number, so every caller has to look up the local machine number itself. I'll add a constructor that takes just the shop code and chains through this(...) to the existing one with MachineSettings.MachineNumber. That keeps a single initialization path, so KeySelector's "ID" default and whatever else the two-argument constructor sets stay the same. An optional parameter won't work because the machine number isn't a compile-time constant. With the ALRATRA.MachineSettings namespace collapsing into ALRATRA elsewhere, and one file aliasing MachineSettings to BRIRAVIK.Common.Helpers.MachineSettings, I need to check which MachineSettings type this file actually resolves to.

Alongside this, the using for System.Linq.Dynamic becomes System.Linq.Dynamic.Core. String-based ordering and filtering that rely on KeySelector probably work unchanged, but the Core package differs in some expression syntax, so the dynamic queries here still need a look. A test should pin down that the shop-only constructor behaves exactly like the two-argument one when given the configured machine number.